When the popup list opens above its anchor, its transform is shifted upward every time it is built. Reopening or rebuilding it adds the shift again, so the list drifts further from its intended position. The list should land in the same correct spot every time, whether it opens above or below.

Right now, when placeAbove is true, I apply an offset of -y + dy * 0.5f + padding.y directly to t.localPosition. Nothing records that the offset was applied. If the same transform gets rebuilt, for example by reopening the list or refreshing its items, the next pass reads the already-shifted position and shifts it again. The error stacks up. A plain reset to some stored origin is hard because the position may legitimately be changed by other code between builds.

So I'll remember the shift I applied in mAboveShift and the resulting position in mShiftedPos. On the next build, if t.localPosition still equals mShiftedPos, I know nothing else moved it, so I subtract the old shift to recover the base. Otherwise I treat the current position as the new base. Then I apply the new shift, which is zero when the list opens below, and record the result. Using equality on a Vector3 is fine here because Unity compares with a tolerance. A test should build the list above twice in a row and get the same position both times. It should also check that switching from above to below brings the list back to the unshifted base.